When an image is downscaled and its width leaves a few columns over at the right edge of each four-row band, the last output pixel in that band has the wrong colour. This happens with both the 3-byte and the 4-byte pixel layouts. Instead of averaging the leftover block, the code samples pixels on a diagonal across the four rows, and it counts the same pixels again for every extra leftover column. This shows up as visible colour errors along the right edge. That edge pixel should be the true average of every pixel in the leftover block.

In both band loops, the 3-byte one near the top and the 4-byte one further down, the right-edge case starts with n at 4. It reads one pixel from each of the four row pointers rgb0 to rgb3 and adds them to rSum, gSum and bSum. If more leftover columns exist, it adds four to n and reads another group, up to a third group. The reads are wrong in two ways. The first group reads rgb0 at 0, rgb1 at one pixel in, rgb2 at two pixels in and rgb3 at three pixels in. That is a diagonal through the block, not a column. The second and third groups then reuse exactly those offsets, so the same four pixels are summed two or three times before the division by n. The comments in the code even say this. The result is a weighted sample of a diagonal rather than an average of the leftover block.

The cause is that the pixel stride went onto the row index instead of the column index. Each row pointer already points at the start of the leftover area in its own row. So the offset has to depend only on which leftover column is being read, and it must be the same for all four rows. For the 3-byte path, column k sits at 3k, 3k+1 and 3k+2 in the B, G, R order the code already uses. For the 4-byte path, column k sits at 4k, 4k+1 and 4k+2, and the fourth byte stays unread as before.

I'll fix this by rewriting the offsets in place for all three groups in both paths. I'll leave the unrolled structure, the n bookkeeping and the sum updates alone. A loop over leftover columns would be tidier. But the rest of these routines are written as explicit per-pixel reads, and a structural rewrite would make the fix harder to check. Changing only the indices keeps the guards around the second and third groups untouched. So the number of columns read still follows whatever condition decides the leftover count. The misleading comments describing the diagonal and the double counting need rewriting to match the new reads.

There is an edge case the old code had that the fix removes. With only one leftover column, the old reads went up to rgb3[11] in the 3-byte path and rgb3[14] in the 4-byte path. That reaches past the single leftover pixel in that row, possibly past the image width. After the fix, the highest offset touched in any row is bounded by the column group being read: 3k+2 or 4k+2 for the k-th leftover column. That stays inside the leftover area as long as the existing guards allow that column. I should still look at the guard conditions to make sure they match the real leftover count and don't admit a third column when only two exist.

Other parts of the file may have the same diagonal pattern, for example other band heights or a bottom-edge leftover case. Those should be checked, though I'm only changing the right-edge blocks in these two routines. The code after the sums, which divides by n and writes the output pixel, probably needs no change, because n already counts four pixels per leftover column.

A test should use widths that leave one, two and three leftover columns, in both the 3-byte and 4-byte formats. Each source column should get a distinct colour, and ideally each row too, so that both diagonal sampling and double counting would show up. It should assert that the right-edge output pixel of each band equals the plain average of every pixel in the leftover block. It should also check that the interior output pixels do not change.